When a model finishes downloading and verifying in the model finder, the finder window stays open while the main window loads the model. It should close first, so the user is returned to the main window straight away while loading proceeds.

On successful download, the callback passed to Later clears busy, sets the bar to 100, reports "Downloaded and verified" with the path of the first non-extra file, then calls main.ModelFromFinder(first, prism), and only afterwards calls Close(). Whatever ModelFromFinder does (probably loading the model, which may take time, show prompts or throw) therefore runs with the finder still on screen. If it throws, Close() is never reached and the finder lingers. Closing afterwards may also hand focus back oddly.

I want to swap the order: Close() first, then ModelFromFinder. The first and prism values are captured locals, so they remain usable after the form closes. I need to check that ModelFromFinder does not touch this form's controls or rely on it staying open, and that closing does not cancel anything still in flight. A test should confirm the finder is gone before the main window starts loading, and that a load error still leaves it closed.